When connecting to the local fanout broker is cancelled after the TCP connect has succeeded, for example while the handshake is still being read, the client socket is left open. Cancellation at any point should release the connection. Separately, the broker receive port given by NetworkController should be honoured, not just the defaults.

The connect method in LocalFanoutConnector has a catch path that closes the client, calls ThrowIfCancellationRequested and otherwise returns false. That path appears to cover failures around the connect itself. An OperationCanceledException raised later, such as from a cancellable handshake read, falls past it and leaves the TcpClient open, so the socket leaks. I'll add a catch for OperationCanceledException that closes the client and rethrows. Rethrowing rather than returning false keeps the caller's cancellation semantics. The order of the catch clauses needs checking so the new one is actually reached and does not shadow or duplicate the existing handler.

The internal constructor taking broker UDP/TCP ports and an executable override already exists for tests. NetworkController will now pass its receive port through it, so its comment should say that. The call site in NetworkController probably changes too. A test should cancel during the handshake and assert that OperationCanceledException propagates and the client is closed.